The checkbox click handlers in this control each store `e.BoolValue` in a local variable, but the name varies from one handler to the next: `boolVal` in one place, `val` in the others. Neither name says what the value means, and in the longer handlers, such as the suite-display one, a reader has to look back to see that `val` is the checkbox state. I'd like these handlers to use one consistent, descriptive name for the checked state, with no change in behaviour, so they are easier to read and maintain.

Each handler here, `OnClickTarget`, `OnClickSummaryStockList`, `OnClickShowOrderReserveFlag`, `OnClickShowGreaterThanZeroVirtualStock` and `OnClickShowTradeOrderBySuite`, follows the same pattern. It reads `e.BoolValue` into a local, writes that local into `LDB.Cfg` under a key built from `morePopupFlag`, and then, in all but `OnClickShowGreaterThanZeroVirtualStock`, branches on it. The branches differ: one sets the `goods_ext` attribute, one swaps `stockListApi` or `orderAdapterApi`, and the suite handler also assigns `showTradeOrderBySuite`, passes the value to `DbBind` and tests it again further down. The local is called `boolVal` in the first handler and `val` in the rest. Both names describe the type, not the meaning.

The value is the checked state of the element that was clicked, so `isChecked` is the natural name. It reads well both in a condition and in a negation such as `!isChecked` in the order reserve handler. I'm renaming the local in all five handlers to the same name so the pattern looks identical everywhere.

I considered dropping the local and reading `e.BoolValue` directly at each use. That would duplicate the property read, and in the suite handler the value is used in several places, including after the `RefreshTradeInfo()` call. Keeping one local that is captured once at the start keeps the semantics plainly the same: the value is read before any side effects. Naming each local after its config key would also be possible, but a single shared name fits better here because every handler means the same thing by it.

This is purely a rename inside each method, since the locals are method-scoped. I need to catch every use, including the one passed to `DbBind` next to its `// params tradeId, show_suite` comment and the second `if` in the suite handler. Missing one would fail to compile rather than fail silently, which is some reassurance. The config key strings, `showTradeOrderBySuite`, and the API string assignments stay exactly as they are. I should still check the other handlers in the file for the same `val` pattern, since it probably recurs outside these five.

No behaviour changes, so a test does not need anything new. The existing behaviour worth pinning down is that toggling each checkbox stores the matching boolean under its config key. It should also check that the suite toggle updates `showTradeOrderBySuite` and calls the order adapter with that same flag. If such tests exist, they should pass unchanged. Otherwise a build and a quick manual toggle of each option covers it.